On the member-centre invoice page, the order ID and the four running totals are held in static fields, so every visitor shares them. When two members open different orders at the same time, one member's invoice page can send them back to someone else's order and show someone else's amounts. Also, if saving the invoice fails, the user gets the error message and then the "发票成功!" success message anyway. Each request should use only its own order's data, and a failed save should show only the error.

Right now `orderId`, `orderPrice`, `remiPrice`, `paymPrice` and `prepPrice` are declared `static` on the page class. In ASP.NET a static field belongs to the AppDomain, not to one page instance, so every concurrent request reads and writes the same values. The redirect after adding an invoice builds "OrdersInfo.aspx?OrderId=" from `orderId`, so it can point at whatever order another user loaded last. I'm making all five plain instance fields. Then each request starts with a fresh value.

On a postback an instance field is probably back to its initialiser, so `orderId` may be empty by the time the save handler runs. The handler should not rely on it. Instead it builds the return URL from `Label3.Text`. I still need to check in Page_Load that Label3 really holds the order ID and keeps it through postback via view state. I also need to check that the amount fields are recalculated on every request rather than read from a previous one.

The second problem is the `finally` block, which calls `bp.PageRight` on both paths. I don't want to move the success call into the `try`, because if `PageRight` itself throws, the `catch` would report it as a failed save. So I add a `saved` flag that is set only after `invoBll.Add` returns, and the `finally` checks it before showing success. A test should check three things: two sessions viewing different orders each get their own order ID in the redirect, a forced failure in `Add` shows only the error, and a normal save shows the success message pointing at the right order.